The names of the external data source type values are inconsistent. This lookup controller's switch refers to QuickBooks Desktop as "QuickBooksForWindows", while other code calls it "QuickBooksDesktop". Some values carry an "Integration" suffix in their settings accessors but not in the type itself, and Epicor is tied to a product version. The type is being moved to one consistent naming scheme. This controller must follow it so it still builds, and so each lookup keeps reaching the right integration's query builder when a query is previewed.

Today this controller switches on the external data source type and, for each integration, reads that integration's typed settings. It then calls the matching query builder with the final argument set to true. Workday reads DataSourceSpecificAsWorkdayIntegration and calls its own builder. QuickBooks Desktop and QuickBooks Online, Sage 50 and Sage 50 Canada, and Epicor each do the same with their own accessor and builder. The case labels don't line up with that structure. The settings accessors and builders all say "…Integration", but the cases say Workday, QuickBooksForWindows, QuickBooksOnline, Sage50, Sage50Canada and EpicorErp10. QuickBooksForWindows is also a different name from the QuickBooksDesktop that the admin catalog and other controllers use for the same thing.

The enum is being renamed. The values become WorkdayIntegration, QuickBooksDesktopIntegration, QuickBooksOnlineIntegration, Sage50Integration, Sage50CanadaIntegration and Epicor, and ODBC becomes Odbc elsewhere. Each case label here has to move to the new name. The bodies stay as they are: the same accessors, the same builders, the same true flag. I could instead keep the old members as aliases with equal values. I won't, because the enum's ToString() is written into the data source's Name and DataSourceType when it is first created. With aliases, which name ToString() returns becomes ambiguous, and new rows could end up with either string.

That persistence is the edge case I need to look at. LoadByDataSourceType and DataSourceTypeEnum probably map between the enum and a stored string. If so, existing rows that hold old names such as "Workday" or "Sage50" have to still resolve, which may mean a data migration or tolerant parsing. Every other switch or comparison on this enum also needs updating: the admin catalog, the lookup metadata controller, the ensure-exists helpers and any code further up this switch, including an ODBC branch if one is there.

A test should check that a lookup for each integration type produces that integration's builder output with no cross-wiring. It should check that the QuickBooks Desktop case in particular still uses the desktop builder. It should also confirm that a data source created through the ensure helpers round-trips through its stored type string back to the same enum value.